The effect-list helpers work, but their locals have meaningless names: path2, path3, path5, text, text2, text3, str, array2, num, FI. Anyone changing CreateEffInfoList or GetDirectoryLength has to trace each variable to learn whether it holds the StreamingAssets folder, the effect folder, the _Resources prefix or the list file. I want these methods to read clearly, with each local named for what it holds. Behaviour must stay exactly the same: the same effInfoList.txt and effInfoList.xls locations, the same list contents and order, and the same directory sizes.

Right now the delete and write helpers build Application.dataPath with platform separators, combine it with "effInfoList.xls", and keep the result in path2. CreateEffInfoList builds the StreamingAssets folder into text, logs it, and appends "effInfoList.txt" to get path2. It deletes that file if it exists, lists the folders under "_Resources/effect/" (path3, then path4), and builds a "_Resources" prefix in str from path5. Then it loops over text2 and text3, stripping that prefix from each subfolder path. GetDirectoryLength adds file sizes into num through a loop variable called FI. Nothing here is broken. The problem is only that the numbered and generic names hide which path is which, and that is where mistakes come from when someone edits this code.

I plan to rename in place and change nothing else. In the helpers, path2 becomes filePath. In CreateEffInfoList, text becomes streamingPath, path2 becomes listPath, path3 and path4 become effectFolder and effectPath, path5 becomes dataPath, str becomes resourcesPath, text2 becomes effectDir, and text3 becomes subDir. In GetDirectoryLength, num becomes length and FI becomes file. I considered going further, for example merging the two ways of building the data path, or using Path.Combine for resourcesPath instead of joining strings. I'm leaving those alone because each could change the exact strings produced, and the Replace that strips resourcesPath from each subDir only works if both are built the same way. A rename-only change is easy to review, and its output can be checked byte for byte.

There is one small structural cleanup. The code copies directories2 into array2 and then loops over array2, which is the same array under a second name. I'll keep a single subDirs local and loop over it directly. Both names point to the same array, so iteration order and contents stay the same.

I need to watch for name clashes. The local dataPath sits next to Application.dataPath, but the property is always accessed through the class name, so it can't be confused with the local. The existing `path` local ("StreamingAssets/") and the `path` in the helpers stay as they are. In GetDirectoryLength I'll check that nothing else in the method already uses `file` or `length`. The behaviour that matters stays the same: the Contains checks for "atlas" and "mesh" still test the full folder path, listPath is still deleted before the list is rebuilt, and effPathArr is still replaced with list.ToArray() before the same array is written with UTF-8 encoding. The existing comments about ordering and about effPathArr staying null until the first run remain correct after the renames.

No other file needs to change, because all of these are method locals and no public signature changes. WriteFile, the delete helper, CreateEffInfoList, GetAssetSize and GetDirectoryLength keep their names and parameters, so callers are not affected. I'll check that no renamed local is also used in the middle of the inner loop, where lastName is built and probably added to the list. Any use I miss there would be a compile error, not a silent change.

For tests, I'd set up a fake _Resources/effect tree with a few subfolders, including ones whose paths contain "atlas" and "mesh". Then I'd check that effInfoList.txt and effPathArr list the same entries in the same order, with forward slashes and the _Resources prefix removed, and that those folders are excluded. Directory order isn't guaranteed, so comparisons should either sort both sides or compare against the order GetDirectories returns on that machine. For GetDirectoryLength, I'd check that a nested tree returns the total size of every file in it, and that the early-return case still gives 0.